The ribbon tab wrapper and the ribbon panel wrapper each carry their own copy of the same colour-refresh logic: apply the colours to the element, then pass them on to every child. They also both spell out hand-written backing fields for simple flags. Whenever the styling pass changes, both copies have to be edited in step, and they can drift apart. I want the refresh behaviour defined once and shared by tabs and panels, and the flag properties trimmed down, without changing what either wrapper does at runtime: headers, control type, flags and colour propagation stay as they are.

Today `ZwRibbonTabSource` and `ZwRibbonPanelSource` both derive directly from `ZwWpfElement` and pass `EnumControlType.Panel` to it. Each overrides `UpdateUIStyle` the same way. It calls the base, then walks `ChildElements` and calls `UpdateUIStyle` on every non-null child. The tab sets its `RibbonTab` Header from the text, and the panel sets its `RibbonGroup` Header. The tab exposes `isContextTab`, `isMergedDisplay` and `ContextTabsHandleMerged`, and the panel exposes `isMergedDisplay`. All of these are backed by protected `m…` fields with trivial getters, and the bools also have trivial setters.

The duplication is the real issue. Two identical recursive overrides have to stay in sync by hand. I'll pull them into one intermediate class that both wrappers derive from. That class takes the uid, parent and framework element, fixes the control type to `EnumControlType.Panel`, and holds the single `UpdateUIStyle` override with its "colours go to the element and on to its children" summary. The tab then keeps only what is tab-specific, which is the `RibbonTab` accessor, its Header, the context and merge flags and the `Visibility` setter. The panel keeps its `RibbonGroup` accessor, its Header and its merge flag.

I could move the child-recursion override straight into `ZwWpfElement`, but that would change the styling pass for every wrapped element, not just these two containers. That is a behaviour change I don't want here. A static helper called from both overrides would still leave two overrides to maintain. A small shared base keeps the change limited to tabs and panels and gives them one home for anything they share later. I'm deliberately not putting `isMergedDisplay` on the base even though both classes have it. The two flags mean different things: on the tab, context panels are merged in; on the panel, it was merged from a context tab. Keeping them separate keeps those doc comments accurate.

The flag properties become auto-properties. Both bools still default to false. `ContextTabsHandleMerged` becomes a get-only auto-property initialised to a new empty list, so callers still get one stable list instance per tab and mutate it in place as before. The cost is that the protected fields `mIsContextTab`, `mIsMergedDisplay` and `mContextTabsHandleMerged` disappear. Before removing them I need to search the project for any subclass or other code in the namespace that reads or writes those fields directly. Probably nothing does, but anything that does would have to move to the properties.

The public surface otherwise stays the same. The constructors keep their signatures, so the code that creates these wrappers needs no edits. Code that takes `ZwWpfElement` or `IWPFElement` still accepts both types, since the new base sits between them and `ZwWpfElement`. I'll still look over any type checks or casts on these classes elsewhere to be sure nothing keys on the exact base type.

A test should pin down the following:
- Calling `UpdateUIStyle` on a tab and on a panel still styles the element itself, reaches every child, and skips null entries in `ChildElements` without throwing.
- Both wrappers still report the Panel control type.
- The Header is the text passed to the constructor.
- `isContextTab` and `isMergedDisplay` start false and round-trip values.
- `ContextTabsHandleMerged` starts empty and returns the same list instance on repeated reads, so added handles persist.